The export crashes on real data when a VAT number holds a single character: taking the two-letter country prefix throws instead of just using what is there. In addition, rows whose VAT Number comes out null, or not as a string, in the typed index table are never refilled from the untyped table, so those values go missing. Both should be handled so exports complete with the data intact.

Right now the country code is cut with Substring(0,2) from "VAT Number" or "VAT registration number". That throws ArgumentOutOfRangeException on a one-character value, because the empty-string guard lets it through. Wrapping every call in a length check is possible, but string.Concat over Take(2) is simpler. It returns the first two characters, or the whole of a shorter value, so the result matches the old one whenever the old code did not throw. The same pattern shows up in sibling implementations ("VAT Nr", VAT_NUMBER, the ledger's "VAT registration number"), and I'm changing those too so they all behave the same way.

The refill loop selects rows with "[VAT Number] = ''". That filter misses DBNull. It probably also fails, or compares oddly, when type detection makes the column numeric. Converting to System.String and wrapping in ISNULL(..., '') catches both null and empty, whatever the column type. Tests should cover a one-character VAT number, which should give a one-character country and no exception. They should also cover a row with a null or typed-empty VAT Number, which should get the raw value back from the untyped table.